Signals created automatically in M-Bus projects get the wrong data type. This affects signals added from the grid, signals inserted after a row, the three per-device diagnostic signals (comm error, force reading, status) and imported meter registers. The type they are tagged with comes from a generic format list, not from the set of types the Modbus side actually understands. New signals should instead default to a signed two's-complement register type that the Modbus side recognises. That keeps the configuration screens, the generated tables and the device in agreement about how each register is read.

Every path in this file that creates an internal Modbus object calls mInternal.CreateMBSObject with (int)Format.int16 as the data-type argument. That covers adding a signal, inserting one or several after a given row, creating the virtual error signals for each M-Bus device, and importing registers. The argument sits right after the bit length, 16 or 32, and it is stored as a plain int. The compiler therefore accepts any enum cast to int, whether or not it belongs to the type list the Modbus object uses.

That is where the problem comes from. Format is a general formatting enum, and its int16 member was probably chosen because it reads like "16-bit signed". The Modbus objects, though, interpret that integer against their own object-type enumeration, MbmObjectType. The numeric value of Format.int16 probably does not line up with the signed type in that list. If so, every default signal shows up with some other type, or an invalid one, in the UI and in the exported tables. The intended type is a signed two's-complement integer, which is MbmObjectType.SIGNED_C2.

I could add a translation from Format to the Modbus type inside CreateMBSObject, or change its signature to take the enum. Both would reach into shared code and every other project type that calls it. Another file already has a related cleanup of the same kind: a MODBUS_FORMAT value is being replaced by an MbsReadWrite value in one argument slot, and needless List<> casts are being dropped. So the consistent, minimal step here is to pass the correct enum member at each call site. The int parameter stays as it is and the calls keep the same shape.

There are seven call sites in this file, spread over five places. There is one in the add-signal path and one in the single insert. The multi-row insert creates count objects in a loop. CreateVirtualErrorSignals makes three objects. The last is in the import loop. All of them switch to MbmObjectType.SIGNED_C2; I should not miss one and leave the types mixed. Everything else in these calls keeps its value: the 16 or 32 length, address 0 or the next free address, the RO/RW flags, and device 255 with MEASURE. One odd case is the import path. Its comment says imported registers are 32 bits long, yet they get the same signed type. I am keeping the type uniform with the other paths and not reworking the import sizing now. Whether a 32-bit signed type exists and should be used there is worth a separate look.

Other project types probably still pass Format members to CreateMBSObject in the same way, and they need a search. I also need to check how existing saved projects store this field. Projects written with the old value will reload with whatever that integer maps to, so any load or migration path needs a look. The grid editors that show the type column should be checked too, to be sure they render SIGNED_C2 properly.

A test should create a signal through each path and assert that the stored type equals (int)MbmObjectType.SIGNED_C2. That means the plain add, the single insert, the multi-insert with count above one, the virtual error signals for a device, and the import. It should also assert that the bit length, read/write flag and address do not change compared with the current behaviour.